Three parts of the application have no automated coverage. The first is the error log viewer. The second is the SQL console. The third is the tab strip in the main window that tracks open child windows. Regressions in these parts can go unnoticed. The viewer should show what the program logged, and clearing it should leave an empty log file. The console should list a query's rows, report how many rows another statement touched, and reject a malformed statement with its usual message. UNLOCK should empty SRECOVERY. Each opened window should get one tab, and the tabs should follow switching, closing the current window and closing all windows.

The test class already drives forms through its helpers. Get finds a control by name, Click presses a button and returns the message it shows, Handler invokes a private handler, Run opens a window and answers a dialog, and Count runs a scalar query. The menu checks just above these new cases use them. What is missing are cases for three behaviours people depend on: the error log viewer, the SQL console, and the main window's tab bookkeeping. I want each one written as a short scenario in the same style, so these are new facts in this class and not a new fixture.

For the error log, I write a distinctive line through clsAll.WriteLog. Then I open frmViewErrorLog, pump messages, and check that its NRichTextBox1 contains the line. Pressing btnDelete should leave the log file at the startup path under Log, VELBEVIK_Log.txt, with empty content, and should close the form. Asserting on the file path fixes where the log lives. That is deliberate, but if the path is built differently somewhere, this is where it will show up.

For the SQL console, I start from TestDb.Fresh() and seed SRECOVERY with one row. I then type into txtsqlSTRINGOLE and press btnRun four times. A SELECT on SNGTE with MA_NT LIKE 'U%' should leave only USD in grdResult. I skip the new-row placeholder when reading the cells, otherwise an empty string creeps into the array. An UPDATE touching USD and EUR should produce a message containing "[2]", and a count query confirms both rows changed. A misspelled SELEC should produce "Câu lệnh không đúng". UNLOCK should leave SRECOVERY empty. The seeded row matters because without it the last assertion would pass trivially. The USD-only expectation depends on the fresh data holding no other currency starting with U, which I should confirm against the seed.

The tab test is the delicate one. Settings.myMDIMain is shared, and showing it triggers a login. So I wrap main.Show() in Run and answer with user KTX and an empty password. After that I stop the tmUPDATE timer so it cannot fire mid-test. Loading frmSysDVT and frmSysNUOC through LoadForm(…, false) should yield tabs named after the forms, in that order. Loading frmSysDVT again must not add a child and should only select its tab.

Moving to the next window runs inside contextChangeWindow_Opening, which is private, so I invoke it by reflection with a CancelEventArgs. I run it under Run in case it raises a dialog. The selection should then move to frmSysNUOC. Close-current reads Settings.myActiveForm rather than the real active child, so I set it explicitly before calling OtoolStripMenuItem4_Click. After that, only frmSysDVT should remain, with one tab. toolStripButton1_Click should then close everything and clear the tabs.

At the end I hide the main window instead of disposing it, because later tests probably reuse the shared instance. The SQL form is disposed explicitly, and the log form is expected to dispose itself. Edge cases worth pinning are the duplicate-open path, the empty result after clearing all, and the file being truncated rather than deleted.